The resize adorner in TelneVan.Adorners works, but its code is harder to read than it should be. The size of the corner handles is held in a constant with a cryptic two-letter name. The thumb factory builds its object through a throwaway local variable. The Canvas parent check carries a redundant discard. I want this tidied up so the next person editing the adorner can read it at a glance. Handle size, placement and resize behaviour must stay exactly as they are.

Right now ResizeAdorner keeps the handle size in a constant named TH, set to 8.0. That name is used for the Width and Height in BuildThumb and again in all four Arrange calls in ArrangeOverride. In those calls, offsets of -TH / 2 and w - TH / 2 or h - TH / 2 centre each thumb on a corner of the adorned element. "TH" doesn't say what it measures, so those expressions are hard to read. BuildThumb also assigns the new Thumb to a local, t, only to return it on the next line. The resize handler tests el.Parent against the pattern "not Canvas _", where the discard adds nothing.

I'll rename the constant to ThumbSize, which says plainly that it is the thumb's edge length. I'll update every use: the two property setters and each coordinate and size argument of the four Rect constructions. I'm keeping one shared constant rather than splitting width and height. The handles are square, and one value keeps the centring arithmetic consistent. BuildThumb can return the object initializer directly. The parent check becomes a plain "is not Canvas" type pattern, which means the same thing. The existing comment explains that only elements directly inside a Canvas are resized, and it still applies.

The constant is private, so the rename can't reach anything outside this class. Its value stays 8.0, and the arithmetic is unchanged. No handle position, size, brush or border thickness changes, and the early return for non-Canvas parents behaves as before. Any test worth keeping would check that behaviour still holds. Each thumb should be arranged as an 8-by-8 rect centred on its corner of the adorned element. A drag on an element whose parent isn't a Canvas should leave its size alone.